On the Alipay shop query screen, the previous-page, next-page and jump-to-page buttons fetch a page of shops, but the list does not change. Only the page info label updates. The page number box also stays where it was, so pressing next-page again asks for the same page instead of moving on. After a successful fetch, the list should show the shops from that page. For previous and next, the page box should also advance to that page, so that repeated clicks keep moving through the results. On failure, the error handling should stay as it is today.

Today each of the three handlers reads the page number from tb_page and calls AlipayHelper._AlipayHelper.GetAlipayShopID with the requested page. That call fills Branchs, CurrentPage and SumPage by reference. On success the handler only formats lb_pageinfo from its Tag. Nothing re-binds Branchs to the list, and tb_page is never updated. The previous and next pages are computed as tb_page minus or plus one rather than from CurrentPage, so with the box left unchanged, every next click sends the same request. The fetched data already sits in Branchs. What is missing is showing it and moving the position.

On success I call BindData in all three handlers and drop the direct write to lb_pageinfo. I still need to check that BindData fills lb_pageinfo from CurrentPage and SumPage the same way. Otherwise the page info would stop updating. For previous and next I write the requested number, pageindex minus or plus one, back into tb_page. This keeps the box in step with the way these handlers already work, relative to the typed number. It also keeps the box digits-only, as its mask requires, instead of trusting whatever format CurrentPage comes back in. Jump needs no box update because the box already holds the requested page. The guard that stops previous on page 1 stays as it is. The upper bound is still left to GetAlipayShopID, and on failure tb_page is not touched. I am also updating the comments to say that the box moves and BindData shows the page.

A test should drive btn_nextPage_Click twice against a fake gateway that answers each page with one shop named after that page. After each click it records the list text and the tb_page text. It should expect "shop2|2" and then "shop3|3". This pins down both the rebinding of the list and the advancing of the page box.